When one destination in the send list has a non-positive port, the packet is not delivered to any destination after it. The running byte total is also updated without synchronization and counts bytes before the send succeeds. Every valid destination should receive each packet, and the total should stay accurate.

The send routine loops over configured destinations, splitting each item on ':' into host and port. When the port is zero or negative it does `return`, which leaves the whole method. Any valid destinations later in the list are skipped for that packet. The intent is clearly to skip only the bad entry, so this becomes `continue`. The per-item try/catch already confines send failures to one destination, and an early skip should behave the same way.

`_byteCount` is a ulong that is incremented before `_udpClient.Send`. If Send throws, the total still counts bytes that never went out. A 64-bit `+=` is also not atomic, and sends can probably run on more than one thread. I'll move the increment after Send and guard it with a dedicated lock object. Interlocked.Add on a ulong field isn't straightforward here, so a lock is simpler. Readers of `_byteCount` probably need to take the same lock, and that still needs a check. Tests should confirm that a list like bad-port, good-port still delivers to the good one, and that a failing send does not add to the total.